The service ticket message is stored in the database as one block of text, but its consumers need it line by line. The edit form's message box and the printed ticket should each show the message's lines correctly, whether the lines end in CRLF or LF.

Right now `_Lecture` copies the `textticket` column straight into `InfoService.TextTicket` as one string. The form then assigns it to `vMessage.Text`. The form already exposes a `Message` property typed as `string[]`, so other parts of the code probably think in lines. Any consumer that wants lines has to split the text itself, and it may not handle both CRLF and LF the same way. I'd rather have the business object do this once. I'll make `TextTicket` a `string[]`, normalise "\r\n" to "\n" and split on '\n'. On the form I'll assign the array to `vMessage.Lines` and not `Text`.

For edge cases: an empty or null column should give an empty array, not one array holding a single empty string, so that nothing prints a blank line. A trailing newline will still give a final empty entry, which is probably acceptable. A lone '\r' is not handled. Every other reader of `TextTicket` still needs a look, because the type changes. A test should check that text with CRLF and with LF gives the same lines, and that empty text gives zero lines.